The priority-grid form is hard to read. Column 0 of the analog grid uses a bold font field called labelColFont, while column 0 of the binary grid uses binaryColFont, although both fonts do the same job for their own grid. The mismatched name suggests a general "label column" font rather than the analog grid's font. A couple of handlers also create a cell variable that is used only once. I want the naming to be symmetric and the throwaway locals removed so the code is easier to follow. Nothing the user sees should change.

At the moment the constructor builds two bold fonts from AnalogPriorityGrid.Font. It assigns one to column 0 of every analog row and the other to column 0 of every binary row. The comment says this is where the "**" change marker appears. Dispose then frees both fonts. Only the binary one is named after its grid. Calling the analog one labelColFont hides the pairing. I will rename it analogColFont everywhere it appears: the creation, the per-row assignment, the field declaration and the Dispose call. The field is private, but the class may be partial, so I still need a project-wide search to confirm nothing else refers to labelColFont.

I could merge the two into a single shared font, since they are built the same way. I'll keep two instead. Each grid owning its own font keeps Dispose simple: each font is disposed exactly once and nothing is shared. That also keeps this a pure rename with no behavioural change.

The other cleanup is the local cell of type DataGridViewCell in two places. One is the loop that loads PriArray into the analog grid, where it only receives Values[i].Number. The other is the column-3 branch of the analog edit handler, where it only supplies Value.ToString() for Values[e.RowIndex].Number. I'll index row.Cells[3] and AnalogPriorityGrid.Rows[e.RowIndex].Cells[3] directly. The expressions evaluate the same way, so the handling of the text column is unchanged.

For checking, a test should confirm that column 0 in both grids is still bold for all 16 rows. It should confirm that disposing the form releases both fonts without error. It should also confirm that a load-then-edit round trip on column 3 still puts the cell's string into PriArray.Values[row].Number.